The "Total/RENNOVIA/AppRated" preference is currently written as "True" every time the review-request state is saved, even when the player has never rated the app. It should reflect the real rated state, "True" or "False", so that anything reading it is told the truth.

Right now the save routine in the review request controller writes PlayerPrefs "Total/RENNOVIA/AppRated" as the literal "True" on every save, whatever the value of IsRated. The comment there even admits it. So a player who has only seen the prompt ends up flagged as rated. The per-prefix "IsRated" int is already correct, so the fix is to mirror IsRated into this key using IsRated.ToString(). That gives "True"/"False", the string form the game's other flags probably use, and avoids inventing a different encoding. The path that marks the app as rated sets the IsRated int and saves on its own, and it probably does not go through the save routine. So it also needs to write the string key when IsRated flips to true.

The tests should cover both directions. After the player taps the open-URL rate button, the key should read "True". After several requests that show the prompt but never rate, including the ToManyCalls case, it should read "False". That is what catches the unconditional write.